For web user URL invocations, a push and its matching pop do not always land on the same tree node: when the URL name has upper-case letters, the pop cannot find what the push created. Push and pop for the same user URL should always pair up, so timings stay correct. The project should also build cleanly against the protocol `Utils` helper type.

Right now `ProcessPush` initializes `classMethod` with `e.ClassName` and `e.MethodName` exactly as they arrive. `ProcessPop` lower-cases the method name for `MethodTypes.WEB_USER_URL`. So any user URL with upper-case letters is pushed under one key and looked up under another. The pop misses the node and the stack probably stays out of balance. The fix is to lower-case the name on push, only when the invocation type is `WEB_USER_URL`, so both sides build the same key. Other types keep their casing. I prefer this to dropping the lower-casing in `ProcessPop`, because that probably changes how existing user URL nodes are keyed and reported. I still need to check that a user URL event never carries a null `MethodName`, and that the lower-casing call matches the one `ProcessPop` uses so the culture rules agree.

`Protocol.Utils` is a class, not a namespace, so a plain using directive cannot import it. I'll switch to `using static` here and in the sibling files. Where a bare `Utils.` would be ambiguous with `Collector.Utils`, I'll qualify it as `Protocol.Utils`. A test should push and then pop a mixed-case `WEB_USER_URL` event, check that the stack is empty afterwards, and check that the node records the duration.